The coin counter animation in the notice popup does not follow the notice duration: it counts at a fixed speed whatever the duration is. When no count-up should happen, it can still replay a stale count. The count should fit the notice's duration and otherwise show the real coin total.

Right now CoinAni writes m_currentCoin + m_coinStep * m_coinUpdateTime * 2.5 into m_lbCoin while m_coinUpdateTime is below 0.7 of limitTime. After that it writes the real value from UserManager. The 2.5 factor ties the count speed to absolute seconds, not to limitTime. A longer notice reaches the final number early and then counts past it until 0.7 of limitTime. A short one jumps to the final value partway through. I am changing the factor to 1.5 / limitTime, so the count is a fraction of the notice duration and scales with whatever limitTime the caller passes.

The second problem is in the setup. When the branch that reads m_lbCoin and computes m_coinStep does not run, m_coinUpdateTime, m_currentCoin and m_coinStep probably keep whatever the last animation left. The coroutine could then count again from stale numbers. I am setting m_coinUpdateTime to limitTime in that case. The coroutine then goes straight to the branch that shows GetCoin, and no count runs.

A test should cover several limitTime values, so the label reaches the target within the duration. It should also check that the no-count path shows the current coin total on the first frame.